The reminder reports no longer line up with the shared report interface. The unqualified enum references are probably ambiguous or no longer resolve. The group-title request the framework now sends is never answered, so group headers come out blank. Their page size also comes from the general default rather than the reporting setting, while other reports use the reporting setting. I want the reminder reports to build against the current interface, show the reminder batch caption as group title, and page by the same reporting page size as the other reports, with body and page count staying in step.

Today this class refers to its enums through a bare PublicEnums: the wfEnumRptInfoStrings parameter of gsGetRptInfoString, and the alignment values in every gAddItem call of the header builder. In the same file the page size enum is already written as Sys.Main.PublicEnums. With two PublicEnums containers in play, the bare name probably no longer resolves to the report interface's enums. I will qualify each use as wfIRptInterface.PublicEnums so the compiler has no choice to make. The related reminder and SalesBasics report classes are being updated the same way.

The behavioural problem is in gsGetRptInfoString. It only answers when nInfoString equals wfConRptInfoField1. The framework now asks for the group caption through wfRptInfoGroupTitle, as the SalesBasics reports also switch to, so the reminder batch lookup never runs and the group header probably stays empty. I will compare against wfRptInfoGroupTitle instead. The lookup body stays as it is, including the glCInt conversion of the group value before it goes into the SQL.

For paging, both the body builder and glGetRptPageCount call Settings.glGetPageSize with wfConPageSizeDefault. The SalesBasics reports are moving from wfPageSizeMedium to wfPageSizeReporting, and reminders should follow, so users get one setting for report page length. The comments here already warn that the body and page count must use the same page size or the page numbers disagree. So I change both calls together. Changing only one would quietly break paging.

I considered a using alias for wfIRptInterface.PublicEnums, which would keep the gAddItem lines short. Full qualification matches how the sibling report classes are written and how Sys.Main.PublicEnums is already spelled here, so a reader never has to check which alias is in effect. It is more verbose but unambiguous.

Some things stay as they are. The alignment members keep their names in this file: wfConAlignLeft and wfConAlignRight here, while SalesBasics uses wfAlignLeft and wfAlignRight. Both spellings probably still exist on the interface's wfEnumAligns, but that needs a compile check, and I am not renaming them here. The header layout is unchanged: summary mode with its two columns, detail mode with its columns, the EMail and Gesendet columns only when cboBatchState is "1", and the header item flags for entity contacts and UTC date. The caveat in glGetRptPageCount about the CreateReminder filter in detail mode is untouched.

A test should pin down three things. First, gsGetRptInfoString returns the batch caption for a wfRptInfoGroupTitle request and an empty string for other requests. Second, with a reporting page size configured differently from the default, both the body and glGetRptPageCount use it, and the page count matches the number of pages the body returns in both summary and detail mode. Third, the header columns and alignments come out as before for each chkDetails and cboBatchState combination. I should also grep the remaining report classes for bare PublicEnums and for wfConRptInfoField1 or wfRptCaption4Key, because any class left behind will either fail to build or silently lose its group titles.